The fee charges detail model in the masters area cannot carry an "other discount" indicator, even though the fee setup needs one next to the existing female and mutual fund discount flags. Without it, the value can't be serialized, bound or shown. Also, most of the model's fields carry no display metadata, so any consumer that builds labels or columns from that metadata has nothing to read. Add the new indicator, serialized and change-notifying like its siblings. Give the listed fields and the new one display names equal to their field names.

The model, FeeChargesDetSC, derives from ModelBase<FeeChargesDetSC>. Each property has a private backing field and a [DataMember] attribute, and its setter goes through SetValue with the property name as a string, which is probably how change notification is raised. Among the fields are CDPFEESDESCRIPTION, the discount flags CFEMALEDISCOUNT and CMUTUALFUNDDISCOUNT, CINCLUDECDSLCHGSINRATE, the DFROMDATE and DTODATE range, NFEESCODE, and several integer amounts: NFIXEDAMOUNT, NFREEINSTRUCTIONS, NMAXIMUM, NMINIMUM, NPERCENTAGE and NPERCERTIFICATE. None of these has display metadata, and there is no field for an "other discount" indicator.

Two needs follow. The first is the missing field. The sibling discount flags are strings, so I will add COtherDiscount as a string with its own backing field, [DataMember], and the same get/SetValue pattern. The notification name passed to SetValue must match the property name exactly, or bindings will miss the change. I will put it at the end of the class, after NPERCERTIFICATE. Members carry no explicit Order, so DataContract serialization orders them alphabetically and where the member sits in the source does not affect the wire layout.

The second need is display metadata. I will add [Display(Name = "...")] from System.ComponentModel.DataAnnotations, which means a new using directive at the top of the file. The project may also need a reference to that assembly, which I still need to check. I am using the raw property names as labels rather than friendly text on purpose. Whatever reads this metadata can then map columns back to fields predictably, and choosing captions is a separate decision I don't want to make here. A resource-based Display is possible later, but nothing in the class suggests resources are in use.

I am only annotating the properties I list. Other properties in the class, between those touched, stay as they are. If a consumer expects every property to carry a Display name, those will probably fall back to whatever default it uses. That is worth checking in the code that reads the attribute. [Display] has no effect on DataContract serialization, so existing serialized shapes stay the same apart from the new member.

On compatibility, a new DataMember is tolerated when a client without it deserializes, because unknown members are ignored. A client that lacks the field will leave it null when it sends data back. Service contracts, stored procedures or mapping code that fill this model probably need to supply the new value. I will review those separately, since the model alone cannot populate it. Empty or null values should behave like the other string flags.

A test should do four things. It should check that setting COtherDiscount raises a property-changed notification named "COtherDiscount" and that the value reads back unchanged. It should round-trip an instance through DataContractSerializer and confirm the new value survives. It should check by reflection that each annotated property's DisplayAttribute.Name equals the property name, so a future rename can't leave a stale label. It should also confirm that existing fields, such as NPERCERTIFICATE, still serialize and notify as before.